Bricks that are pushed out of the camera's view are sent toward the wrong place on the second camera-side plane. Its target point is computed with the down plane's offset, so bricks leaving sideways aim at a spot that is not on that plane. They should head to the real nearest edge of the view.

In ModelPhysics, each brick's exit route is found by projecting its position onto candidate camera planes. For downPlane the point on the plane is built from its own normal and distance, and downTravelPoint is correct. For mayIndeedPlane (CameraPlanes[1]) the point is built from its own normal but from downPlane.distance. That is a copy-paste slip. Unless the two planes happen to be the same distance from the origin, the projected point is off the actual plane. indeedTravelVector then has the wrong length and sometimes the wrong sign. That also skews the comparison that picks the closer side plane, so a brick can exit by a longer route.

The fix is to use mayIndeedPlane.distance, matching how the down plane is handled, so both projections are consistent. I keep Math3D.ProjectPointOnPlane and the comparison logic as they are. The remaining plane uses in this method probably need a look for the same slip. A test should place a brick near the second plane while the planes have different distances, and check that the projected point lies on mayIndeedPlane (GetDistanceToPoint near zero).